In the app configuration part of this controller, each vertical-table field is copied by listing its properties one by one. This duplicates the copying rules kept elsewhere, so the two can drift apart when a field gains a property. The configured fields should be copied the same way everywhere, and the filtering and identifiers should stay as they are now.

Right now, for each table, I take the fields in camposTabela whose Codigo appears in tb.ConfiguracaoAppTabelaCampo. I project each one into a new TabelaVerticalCampo with nine properties set inline, keep those whose Apagado equals "F", and then assign Identificador on each copy. The copy matters, because the ForEach writes Identificador. Doing that on the originals from camposTabelas would leak identifiers between tables that share those objects. The problem is the hand-written initializer, which has to be kept in sync with any other place that clones a field.

I'll replace the initializer with a call to CopiarCampo(tvc) and keep the Where on Apagado and the Identificador assignment untouched. I still need to confirm that CopiarCampo returns a new instance and not the same reference, and that it copies at least the nine properties used here, Apagado above all, because the filter runs on the copy. A test should check that the returned fields carry the same values as before, that deleted fields are still excluded, and that the source objects in camposTabelas get no Identificador.